Adding a pipe or shaft entity whose id is already registered throws, even when the caller asks to overwrite. That is the default for both add methods. Callers that reload or refresh entities on a layout that is already populated need the existing entry to be replaced quietly instead of failing.

Right now AddPipeEntity and AddShaftEntity check `overwrite || !Does...Exist(id)` and then call `Dictionary.Add`. With overwrite set to true, which is the default, the guard always passes. `Add` then throws on a duplicate key, so "overwrite" never overwrites. The flag only works in the false case, where it skips the add. The comment above the pipe method even describes the throwing as expected. The fix is to use indexer assignment in both methods. With it, overwrite=true replaces the entry and overwrite=false still leaves an existing entry alone. I prefer this to a TryAdd-style change or removing first, because the indexer matches the flag's name exactly. The comment needs updating to say the entry is replaced.

The loader that builds PipeEntityLayout3d objects has a comment warning that it must run on an empty layout because of the throw. That comment becomes wrong and should go. Any other code that relies on the exception to catch duplicates probably needs a look. Tests should check three cases for both pipes and shafts: re-adding an id with overwrite=true replaces the stored entity, re-adding with overwrite=false keeps the original, and a fresh id is added either way.